The audio player code names its time fields in ways that do not match the units they hold. The clip start and end fields are called "Second" but hold milliseconds, and a comment has to warn readers of that. The per-pixel conversion factor is called `_FFTMSecond`, which does not say what it measures. Several locals are spelled "Millionseconds" or "ToatlMilliseconds". These names have already needed explanatory comments and invite unit mistakes when the loop and seek code is edited. Please make the names say what they hold, with no change to behaviour.

Today the A‑B loop state sits in `_SelectBeginSecond` and `_SelectEndSecond`. Every write to them comes from `_WaveProvider.CurrentTime.TotalMilliseconds`, from `_FFTMSecond * x`, or from lyric `TotalMilliseconds`, and every read goes through `TimeSpan.FromMilliseconds` or a comparison against `TotalMilliseconds`. So the values are milliseconds throughout, and a comment in the repeat branch exists only to say that the name is wrong. `_FFTMSecond` is set to `_TotalSeconds * 1000 / mainCanvas.Width`, which is milliseconds per canvas pixel. The comment above it says so, but the identifier suggests something about FFT. The stop threshold local `ToatlMilliseconds` is misspelled and also hides its purpose, since it is the point where playback stops, 500 ms before the end and never below 1000. The lyric multi-select handler uses `selectBeginMillionseconds`, `selectEndMillionseconds` and `LrcBackEndMillionseconds`, and `CheckLrcTime` uses `MillionSeconds`.

The cause is plain naming drift. The values are correct, but the names lie about units. That is risky in code that mixes seconds (`_TotalSeconds`), milliseconds, render positions and pixels. Someone could reasonably multiply `_SelectEndSecond` by 1000 and break looping.

I considered the other fix the code suggests: keep the names and store true seconds instead. That would mean touching every conversion site, including the `FromMilliseconds` calls, the `>=` check against `TotalMilliseconds`, the drag selection math and the lyric handler. It would risk behaviour changes for no gain. A pure rename keeps every expression numerically identical, so I rename to `_SelectBeginMillisecond`, `_SelectEndMillisecond` and `_MillisecondPerPixel`. The locals become `StopMilliseconds`, `selectBeginMilliseconds`, `selectEndMilliseconds`, `LrcBackEndMilliseconds` and `Milliseconds`, and the click-seek local `second` becomes `millisecond`. With honest names, the "hold milliseconds, not seconds" comment can go, and the click comment no longer needs to explain `_FFTMSecond`. The worked example of 100 ms/px giving 35,000 ms stays.

Every reference must be renamed together. That includes the reset blocks in initialization, the mouse-down handler and the lyric selection handler. It also covers the repeat restart, the clip-end check in the timer, the A and B buttons and the matching "a"/"b" key handling, the drag selection, the clear on lyric load, and all three `getClickRenderPosition(... / _FFTMSecond)` calls. All of these fields are private, so nothing outside the class should be affected. Still, I should search the project for any XAML or reflection use of the old names. Since no other file changes, the compiler will catch any reference I miss inside this class.

I keep the edge cases exactly as they are. An end of 0 still means no loop end. The `_SelectEndMillisecond != 0` guard and the `< 1000` floor on the stop point stay. The lyric fallback still replaces a zero end, or an end less than 2 ms after the start, with the file length. The `(int)ms / _MillisecondPerPixel` expressions keep their cast placement, which truncates the milliseconds before dividing. I do not alter that here, because this is a rename only.

For verification, behaviour should be identical, so existing manual checks apply. Setting A and B during playback should loop between them. A drag selection at a known ms/px should seek to pixel times the factor. Multi-selecting consecutive lyric lines should loop from the first line's begin to the last line's end, or to the file end when that end is zero. Playback should still stop 500 ms before the end of a long file. A build with no remaining references to the old names confirms the rename is complete.